The vertical glazing listing from an imported TBD model leaves out the first building element. A glazing element that sits first in the model never shows up in the glazing values. Every glazing element should be listed, so the spreadsheet data is complete.

Both glazing readers set beCount to 1 before their while loops call buildingModel.GetBuildingElement(beCount). The name lookup higher up scans from 0, and its comment even notes that the value readers start at 1. So GetBuildingElement is zero-based, and element 0 is skipped. That is the bug: a model whose only glazing element is at index 0 gets an empty list. The loops already stop at the first null, so starting at 0 adds no new bounds case. The fix is to start both readers at 0. I'll also reword the lookup's comment, because the mismatch it describes goes away. I'd rather fix the start index than shift indices inside the loop, since the lookup already follows the zero-based convention.

A test should create a TBD file whose single building element is a glazing type named "Window-pane" with the construction "Glass con". After import, getVerticalGlazingValues should return exactly one entry, with the name "Window-pane\nConstruction:Glass con".